The heading lead's maximum width and the width at which the steps row falls back to a list are hard-coded in the layout code. The same values also live in the shared G2 helper. Today both places must be edited together or the layout drifts. The layout code should use the shared values, and the helper's note should stop listing those two numbers as duplicated.

Right now G2Heading caps the lead's balanced width at Math.Min(width, G2.S(_owner, 504)). G2Steps treats any width below G2.S(_owner, 468) as narrow, and in row mode that falls back to the list layout. The summary on G2 says these two numbers, along with 52, 16 and 8, are written as literals in the controls instead of using its constants, so every edit has to be made twice. Two copies of a magic number tend to drift. A change to the constant would quietly do nothing for the lead cap or the narrow breakpoint. I want both call sites to read G2.LeadMax and G2.StepsRowMin directly, still scaled through G2.S. Those members probably already hold 504 and 468, and I need to confirm that first, or the layout changes.

I am only handling these two values. The 52, 16 and 8 in G2Heading still stay as literals; the 8 is the G2.S(_owner, 8) spacing just before the lead. So the doc comment should list only those three and name only G2Heading. A test should check that the lead rectangle width and the narrow/row switch in G2Steps stay the same at widths just above and just below both thresholds.